When linking to an Access database in this dialog, any error (missing UserPgm table, unreadable file, unexpected result type) is silently ignored, and the dialog closes as if it had worked while nothing is saved. The operator should see the error and stay in the dialog to fix the path.

Right now the whole link attempt sits in a try with an empty catch. It builds the Jet connection string from txtHAMSmdb, runs SELECT COUNT(*) on UserPgm, and casts the result to int. If the open, query or cast throws, the exception is dropped. Control then falls through to whatever follows the try, which probably closes the form. The operator gets no hint that the link failed or why. The comment above the count says as much, so it needs rewording to match the new behaviour.

I'll catch Exception, show ex.Message in a MessageBox, and return at once so the rest of the handler doesn't run and the dialog stays open for another try. Rethrowing would just turn this into an unhandled error in a UI handler. Showing the message but carrying on would still close the dialog. The message text is whatever the provider or cast produces, which may be terse, but it is enough to tell a bad path from a missing table. A test should point the dialog at a nonexistent file, and at a database without UserPgm. It should expect a message box, the form still open, and nothing saved.